The standardized Student-t log-likelihood currently scores data against a t with location 0 and scale 1, so its variance is ν/(ν−2) rather than 1. Residuals that have already been standardized to unit variance are therefore fitted against the wrong density, and the degrees-of-freedom estimate is biased. The function should treat the data as mean 0 with unit variance. It should also agree with the generalized t density and log-likelihood, which are being changed to take a standard deviation instead of a raw scale.

Today xLOGLIK_TStudentStandardized builds the normalizing constant c with a scale of exactly 1. Each term uses the kernel (1 + x²/ν)^(−(ν+1)/2) with data(i) divided by 1. That is the plain standard t, whose variance is ν/(ν−2) for ν > 2. If this is applied to standardized residuals, the tails are scored as too heavy relative to the data's scale, and the fitted ν drifts. The fix is to rescale by sc = √((ν−2)/ν). I use sc both in the denominator of c and as the divisor of each observation, so the density stays properly normalized and has unit variance. The same correction applies to the generalized density and log-likelihood, where the second parameter becomes a standard deviation multiplied by √((ν−2)/ν). I keep the LogGamma difference for c. The old remark that ν = 1 gives 1/π no longer holds, since sc is not 1 there, so that remark has to go from the comment.

Edge cases matter. For ν ≤ 2 the variance is undefined and (ν−2)/ν is zero or negative, so the square root yields NaN or a zero divisor. The existing handling of negative ν (absolute value, ×1.1 penalty) presumably sits above the loop. How values in (0, 2] behave still needs a look, and probably needs a guard. A test should check that for ν = 5 the density integrates to 1 with unit variance, and that the log-likelihood matches a hand-computed value for a small sample.